The startup wiring for the crypto and zip dependencies sits in a namespace called n.aa and builds instances of classes named baj, bak, bal and bbl. Nobody can tell which Ed25519, MD5, AES or Zip implementation gets bound. Give these meaningful names so the startup code can be read and maintained.

Right now the static constructor of DependenciesImplementation, inside namespace n.aa, sets Ed25519, Md5, Aes and Zip to new instances of WelsaRen.DependenciesImplementation.baj, bak, bal and bbl. The property names say what each slot is for, but the class names say nothing. Anyone following a hashing or signature path has to look up every class by hand. I'm going to rename by role. The namespace becomes WelsaRen.StartupCode, and the classes become ED25519Implementation, MD5Implementation, AESImplementation and ZipImplementation. The same cleanup is happening elsewhere: n.ac.DownloadManager becomes WelsaRen.State.DownloadManager, and hubStartUp becomes peerMessageLoop.

This is a pure rename, so the behavior must not change. The class declarations have to be renamed wherever they are defined. Every reference to n.aa and to the old class names also needs updating, and I still need to search for those, including any reflection or string-based lookups. The build succeeding is the main check. A simple test should confirm that each of the four properties is non-null after type initialization and is the expected type.